Code that uses the RenveFen data context has no direct way to run the database's named calculation scripts, such as the BaseTaxCalc stored procedure, with parameters. The calculation item type table is also not mapped into the model. We want both available from the context, including its wrappers and test fakes.

Today the context exposes only the raw Database. Any caller that wants to run a stored procedure like BaseTaxCalc has to build the EXEC text and the SqlParameter array itself. The model builder registers configurations for the DDT and DIS tables, but not for tbl_CalculationItemType, so that entity cannot be queried. I'll put a small helper over a Func<Database> and expose it as Helper on the concrete context. Passing a delegate rather than a Database instance keeps it lazy and lets the fake context reuse it over its own _database.

The property also goes onto the interface and the wrapping context, which just forwards, so every implementation stays consistent. Dictionary keys carry the '@'. Null values must become DBNull.Value, and a null dictionary means no parameters. The calculation item type mapping needs registering in OnModelCreating beside the others. A test should check that the generated SQL names the procedure with dbo. and binds each parameter by name.